The preset editor shows and stores every torque target with the same number of decimals, whatever the unit. in.lb and kg.cm values should carry one decimal fewer than N.m and ft.lb. Today a kg.cm target shows as 61.18 where it should be 611.8, so users see, and end up writing, values scaled wrongly.

Right now the form turns the raw target to text by dividing by 10^fp and formatting with fp decimals, and turns it back by multiplying by 10^fp. It does this in three places: when a preset is loaded, when the unit combo changes (through CMM.torqConvert), and when the target is written. fp is the decimal count for N.m and ft.lb. in.lb and kg.cm have one decimal fewer, so those targets come out scaled by a factor of ten. I'll add one helper that picks the decimal count per unit. It returns fp minus one for INLB and KGCM, clamped at zero so fp of zero never gives a negative. All three paths will use it. The unit-change path is the subtle one. It has to parse with the old unit's decimals (shownUnit) and format with the new unit's decimals. The write path uses the selected unit. In the test, switching to KGCM should now show 611.8. Typing 611.8 and writing should still produce the same bytes as before, which shows the raw value is unchanged and only the display scaling moves.